The vowel-counting minigame has no automated test. In this game a word is shown and the player clicks the wand whose number equals the word's vowel count. The other minigames in this test class already have end-to-end tests that confirm a game is won or lost and that it reports the right outcome video. This one does not, so a regression in how wands are judged, how lives are spent, or which outcome is reported would go unnoticed. The game needs a test that plays it through both to a win and to a loss.

The test class drives each minigame through helpers: `Begin`, `Make<T>`, `Lives`, `SetField`, and the `Host` helpers (`Sprite`, `Clip`, `Sequence`, `ClickOn`, `Outcome`). It steps frames with `Player.RunUntil`. The earlier tests build each game's scene objects by hand, play it by clicking, and then assert on `Host.Outcome()`, for example "c3o8b.mp4". `VowelsCountMain` has no such coverage. It depends on a `VowelsSpawner` that places a `VowelsElement` (a word prefab with one child sprite per word) and three `VowelsWandEventListener` wands, so building it takes more setup than the simpler games.

I'll write a builder in the same style. It creates a "word" prefab holding one sprite per word, attaches `_2dxFX_DesintegrationFX` and `VowelsElement`, and sets the element's particle and move duration through reflection. It then creates three wands with their `wandNumber`, `Y_POSITION` and `moveDuration` set, and makes the main game with lives, clips, the relisten button, the elf sequence and a spawner set to ask 3 words. The word list and its vowel counts sit side by side as static arrays. This keeps the answer key readable and tied to the sprite names. Every count is 1 to 3, so `wands[count - 1]` is always the correct wand.

I can't hard-code the answer because the spawner picks words on its own. So a helper waits up to 10 seconds for a `VowelsElement` different from the previous one and for every wand to report `Active`. It then looks up the count from the name of `CurrentChild`. Tracking the previous element matters because the old one may still be in the scene while it disintegrates. Without that check, the helper could read the old word twice. Waiting for `Active` also matters, because a click made while the wands are still moving in would probably be ignored and would not test what I mean to test.

The winning run starts with 3 hearts and plays three rounds. In the first round it clicks a wrong wand, `wands[vowels % 3]`, before the right one. That wand is always wrong: for 1 it is wands[1] (wand 2), for 2 it is wands[2] (wand 3), and for 3 it is wands[0] (wand 1). This checks that a wrong click costs a life but lets the round continue. The run should end in "c5o4g.mp4" with `Player.Exceptions` empty.

The losing run starts with 2 hearts and clicks two wrong wands, `count % 3` and `(count + 1) % 3`, which index wand numbers `count + 1` and `count + 2` modulo 3. Neither can equal `count`. It should end in "c5o4b.mp4". Both runs use `Begin(5, 4)`, so the outcome names match this game's chapter and order. No production code needs to change. I still need to check that `Active` and `CurrentChild` are reachable from the test assembly and that the private field names I set by reflection are correct.